When an object that auto-creates items from a creator text is loaded outside runtime, every generated item gets the whole creator text as its header. Tags after the first are also probably not picked up. The creator text separates its tags with ';', as the list and combo box texts do. Each tag should produce its own item, with that tag alone as the header, so design-time loading shows the correct items.

In OnBeingDeserialized, when showItems is true, itemCreator.Text is non-empty and we are not at runtime, the code strips every '@' from the creator text and passes the result to a GeneralTagEnumerator. It then adds one GItem per enumerated tag and stops at the first tag whose ErrorCode reports an error. Every new item's Header.Expression is set to the full, unstripped itemCreator.Text. So each header carries the whole list instead of its own tag. Stripping the '@' markers probably also means the enumerator no longer sees where each tag begins, so only part of the list comes through.

I'll keep the ';' convention. I strip '@' as before, split on ';', rejoin with ";@" and put an "@" in front, so every part starts with exactly one marker. For the header I use gtglList.Current.TagFull instead of the raw text. That gives each item its own tag and leaves the enumerator's parsing alone. One edge case is a trailing ';' or empty part, which would become a bare "@". What the enumerator does with that needs a look. A test should load a creator with two or three tags and check the item count and that each header matches its tag. It should also check that a bad tag stops the loop.